The plugin host no longer builds against the updated plugin framework. The framework's activation types now use a different set of members, so the filter that decides which activation types make a cluster configuration valid refers to values that no longer exist. The name `ProjectChangedEvent` has also become ambiguous. The filter should again compile and classify every current activation type. Cluster definitions must still never count towards validity, and an unknown type must still fail loudly.

Right now the filter switches on `item.ActivationType`. `Cluster`, `RoomModelling`, `LayerModeling`, `Hidden` and `HiddenFromPlace` return false. `Manual`, `Reporter`, `ClusterOutput`, `RoomOutput`, `LayerOutput`, `CopyPasteServer`, `TemplateServer` and `BatchMethod` return true. Anything else falls to the default branch, which throws an `InvalidOperationException`. The `ActivationType` enum has been reworked and those member names are gone, so this switch no longer compiles.

I will relist the cases using the new members. `ClusterDefinition`, `ClusterConfiguration`, `AspectTemplates`, `Groups` and `Action` return false. `AppliedAspect`, `ControlReport`, `FormattedReport`, `TableDefinition`, `EditableTableDefinition`, `TableConfiguration`, `Column3DVisualization` and `FlowVisualization` return true. I will reword the comment so it says that cluster definitions themselves are excluded. I am keeping the throwing default rather than collapsing the false cases into it. The existing comment says unexpected values should throw instead of being quietly allowed or rejected, so every member has to appear explicitly in one group or the other. Any member I miss becomes a runtime exception, not a silent rejection. I still need to check the full enum to confirm nothing is left out.

A second issue is that `ProjectChangedEvent` now resolves to more than one type, probably because a namespace already imported here also defines one. I will add a using alias that points at `Gardavik.Elements.Operations.ProjectChangedEvent` instead of qualifying each use. The other plugin-host files that hit the same ambiguity get matching aliases. A test should cover the new enum in two ways: each member returns the expected validity, and no member reaches the default branch.